In the partial class Script__GameManager, local variable names do not say what they hold. The weapon-list builder calls each instantiated card "objPrepab" and its RectTransform "rectBattoryArea". The explosion coroutine reuses the same two names for an explosion image. Other parts of the class have the same issue, with names like temp, vec3tmp, dic2, o, f and jData. Readers have to trace each use to work out what a variable holds. The names should describe the object, so the code reads clearly and can be maintained easily. Behaviour must stay exactly the same.

The weapon list loop instantiates PF_MYWEAPON_ITEM for each VOUserWeaponInfo and stores the clone in a local called objPrepab. It names the clone from weapon_group_code and weapon_code and parents it under LIST_ITEM_MYWEAPON. It then positions its RectTransform, held in rectBattoryArea, so the row is centred: the first card goes at (Count − 1) × −117.5, or at 0 if there is a single card, and each later card goes 235 to the right. After that it fills the text fields and the weapon sprite, configures Script__WeaponDetailInfo and wires the button. Further down, an explosion coroutine instantiates PF_IMG_EXPLOSION into objPrepab and rectBattoryArea as well. It sets the position (148, 72, 0) and destroys the object after 1.5 seconds.

The problem is the naming, not the behaviour. "Prepab" looks like a misspelled "prefab", but the variable holds a clone, not the prefab. "BattoryArea" has nothing to do with weapon cards or explosions, and its origin is unclear. Because both blocks use the same pair of names for different things, a reader cannot tell from a line which object is being touched. The same pattern shows up in other parts of this partial class. There, temp, vec3tmp, dic2, o, f, jData, jsonArray and jsonArray2, and a GameObject named txtMissionTitle that is really the mission detail panel, hide what each variable holds.

I'll rename locals only, in each scope, to say what they are. In the weapon loop, the clone becomes objWeaponItem and its rect becomes rectWeaponItem. In the explosion coroutine they become objExplosion and rectExplosion. In the other files the new names follow the same idea: listItems, prevItemPos, dicPostData, objMissionDetail, goUserList and go, voResult, cityList and attackList. One option is to pull the repeated FindChild/GetComponent chains into cached locals or helper methods, since the code obviously invites it. I'm not doing that here, because that changes evaluation order and lookup counts and deserves its own review. A pure rename is easy to verify by eye.

The edge cases to check concern scope and capture. Each renamed identifier has to be renamed at every use inside its method. A missed use would either fail to compile or, worse, bind to some other variable with the same name if one exists. The button lambdas capture dic and code_list_no, and in the other file dicPostData. The closure has to reference the renamed local declared inside the loop, so that each row still sends its own payload, and the comment that mentions dic2 needs updating to match. Because these are partial classes, a new local name could shadow a field declared in another part of Script__GameManager. I should probably check for fields named like listItems, cityList or go before settling on the names. String literals such as "USER_LIST_ITEM", the child names and the API call names must stay exactly as they are, and so must everything apart from the renamed identifiers in lines such as the lastPosition updates and the Destroy timing.

Nothing else should need to change. No public fields, method signatures or serialized names are touched, so scenes and prefabs need no edits. Any inspector references go to fields, not to locals.

For testing, there is no behaviour to change, so tests should pin down what already happens. With three weapons, the cards should sit at x = −235, 0 and 235. A single card should sit at x = 0. Each card's button should send setCityAttackByWeapon with its own weapon codes in attack mode, and should show the popup in strategic mode. The explosion should appear under the matching PANEL_HOME child at (148, 72, 0) and be gone after 1.5 seconds. A clean compile plus these checks covers the rename.